The Initialize cmdlet for ChildPolicyBaseHostSwitchProfile ignores its parameters. Whatever a user passes, such as -Description, -DisplayName, -Id, -Tags or -PolicyBaseHostSwitchProfile, the object it emits has all of those fields blank. Every parameter the user actually supplies should appear on the emitted object, so it can be used in hierarchical policy requests. Parameters the user omits should stay unset.

The ProcessRecord path writes a debug message and creates a new ChildPolicyBaseHostSwitchProfile. It then goes straight to requestObject.Validate() and, based on the result, writes or withholds the object. Nothing between construction and validation copies the bound parameters onto the instance. The cmdlet therefore always emits an empty object, and validation checks that empty object rather than what the user asked for. The class probably already tracks each parameter with a _XxxSpecified flag, because the fix depends on those fields. That needs confirming against the property setters.

I'll copy each property only when its Specified flag is set, not copy every property unconditionally. That way an omitted parameter leaves the model's default alone. The difference between absent and explicitly false or null matters for fields like MarkForOverride and MarkedForDelete. The copying has to happen before Validate so validation sees the real content. The same gap likely exists in the sibling Initialize cmdlets for ChildPolicyConfigResource, ChildOrgRoot, ChildOspfRoutingConfig, ChildOspfAreaConfig and ChildVpcSubnetPort, so they need the same treatment. A test should pin down that a supplied -DisplayName and -Tags appear on the output. It should also check that an unsupplied property stays at its default, and that passing -MarkedForDelete:$false still sets the field.